Several test classes each keep their own copy of the same command string that moves the player from startup through the sign-in screen to the main layer. SceneLifeTests, DoorTests and TaskTests each have one, and in TaskTests it goes by a different name. Some classes also keep their own copy of the "seconds since 1970 on the local clock" helper. When the startup flow changes, or the way the game stamps times changes, every copy has to be edited by hand, and they can drift apart. I want a single shared definition that all the tests use.

Right now SceneLifeTests has a private const ToMainLayer: wait 3, click SignLayer SignBtn, wait 1, click MainLayer BackDownPanelBtn. Three of its tests prefix their Ask calls with it. DoorTests has the identical string under the same name. TaskTests has it as Main. RunTests has a longer Start that appends StartGameBtn and a one-second wait. DoorTests and TaskTests also each define a private Now() that computes seconds since 1970 from DateTime.Now. Nothing is wrong with any single copy. The trouble is that the knowledge of how to reach the main layer lives in four places.

PlayerRun is the harness every test already goes through, so it is the natural owner. I'll put public const ToMainLayer there, plus ToRun built by concatenation from ToMainLayer, so RunTests' Start cannot diverge from the other strings. I'll make Now() public static on PlayerRun as well. I considered a shared base class for the tests, but these are plain xUnit classes that already call PlayerRun statics such as Veteran and Position, so constants and statics on PlayerRun fit the existing style and need no inheritance.

In SceneLifeTests the edit is simply to drop the const and reference PlayerRun.ToMainLayer at its three call sites. The string has to stay byte-for-byte the same, including the semicolon separators, because callers append ";look …" directly. Then DoorTests, TaskTests and RunTests switch over, and their local Now and start-string definitions go away. The existing tests are the check: they should pass unchanged, since the commands sent are identical. If any class still references its own private name after the move, the build will catch it.